Two localization lookups in LocalizationGeneral misbehave. When the GUI Multi lookup (guiScriptStringTranslationsMulti) meets a string it cannot translate, it logs the warning but adds nothing to outputNameGuiFileMulti. Every output after the miss then sits at the wrong index, and callers pair translations with the wrong inputs. The object-name Multi lookup (TranslationGameObjFileMulti) already keeps a placeholder for a miss, but it misses names typed with capitals such as "Skull", because the stored names are lower case. Both Multi lookups should keep output index-aligned with their input and log each miss once. The object-name lookup should also match regardless of case.

In guiScriptStringTranslationsMulti the loop over inputs checks, after searching, whether outputNameGuiFileMulti.Count is still below j+1. If it is, the loop only calls Debug.LogWarning("geen vertaling gevonden"). The comment beside that check already admits the outputs lose alignment after the first untranslated string. The object-name Multi form avoids this by adding "NO TRANSLATION FOUND" in the miss's place. I'll do the same here and wrap the add and the warning in one block, so a miss adds one placeholder and one log. Because the count then keeps pace with j for later entries, a hit after a miss no longer looks like a miss. I'd rather copy the existing placeholder than drop misses silently or throw: callers index the list by input position, and one sentinel string across both forms keeps them consistent.

TranslationGameObjFileMulti compares inputNameGameObjFileMulti[j] directly against linesGameObjOriginalWordsLeft. The comment I'm adding says the stored names are lowered, so "Skull" never matches. I'll lower each input entry in place at the top of the outer loop. The input list probably gets reset after the call, as the GUI one is reset to a new list, so changing it in place shouldn't leak. That still needs a check. The GUI lookup keeps its exact matching. Its inputs, like "All" or "Good Answers:", probably depend on case, so I leave it alone.

For the tests, the hits case should use "Skull,tibia" in the object Multi input and still expect no "geen vertaling" at all. The misses case with "nothing,all" should expect { "NO TRANSLATION FOUND", "all" } and exactly one warning in the run output, so no extra warning gets logged for the hit. I'll also update the comment above MissesLogAndGiveEmptyOutput, which currently says the GUI form drops the miss.